In the reprint labels dialog, switching warehouses quickly can leave the list showing documents for a warehouse that is no longer selected. This happens when an earlier document load finishes after a later one. The list should only show documents for the warehouse selected last, so users don't reprint labels from the wrong location.

RefreshDocuments clears Documents and resets SelectedDocument. It then awaits GetAllOfTypeDateAndDestinationLocation for the current warehouse and appends the results. If the user changes SelectedWarehouse while a load is still in flight, a second refresh starts, probably triggered by the selection change. The two awaits can complete in either order. When the older one finishes last, it adds its documents after the newer results, and the list ends up mixing warehouses or showing the stale one.

Cancelling the service call would need a token threaded through IDocumentService. A simpler fix is a counter that each call increments and captures. After the await, a call adds its results only if its captured value still matches the field, so any superseded load discards what it got. The early return for a missing warehouse id still bumps the counter, so it also invalidates older loads.

A test should start a load for one warehouse, switch to another, and complete the second load before the first. It then asserts that only the second warehouse's documents remain.